The business core code is cluttered with things that make it harder to read and maintain. There are unused locals, redundant casts and conversions, needlessly qualified type names, and opaque variable names. Behaviour must not change while this is tidied.

In ServiceDataDictionaryImplementation, the field dataDicOperation is declared with the partially qualified DataDictionary.ServiceDataOperation. The grid-data method computes a date string, dt, from DateTime.Now that nothing reads. It also assigns result.data = list.ToList() even though list already comes from a ToList() call. I can drop the qualifier, provided ServiceDataOperation resolves through a using directive, which I still need to confirm. I can remove dt. I can assign list directly, because the extra copy adds nothing unless something relies on the result being a separate list instance, which seems unlikely.

The same sweep covers related files. It removes the unused counter connt and the triple Replace(".", "-"), where one call already replaces every dot. It removes Convert.ToString on values that are already strings and an unnecessary cast on ExecuteToDictionary. It renames opaque locals such as dbparamfinance, varsex, var and LValue. None of this should alter output, so existing tests should still pass. A check that the grid data and the module strings are unchanged would pin that down.